Two report-generation bugs need fixing. First, when one converter turns an all-sheet report (a stack summary under ReportStyleAllSheet.xsl) into a PDF, that PDF must survive as a valid stack-summary document with no stacking-layout section. The next ordinary job report from the same converter must still get its STACKING LAYOUT REPORT page. Second, in an NC report whose comment is long enough to push the NC-file barcode onto a new page, the NEXT OPERATION row must be drawn on that new page, below the barcode. Today it is lost or placed off the page, so operators cannot read it.

Both problems appear only when a report follows an unusual path. For the all-sheet case, what matters is that one ConvertXmlToPDF instance is reused. After it has handled a report styled with ReportStyleAllSheet.xsl, something about that run probably stays set on the instance. That state decides whether the stacking-layout section is drawn, or whether the finished PDF is kept. The symptom has two sides: the all-sheet PDF must exist and carry only the stack summary, and the following ordinary job report must not inherit the all-sheet behaviour. I still need to find exactly which field or branch leaks between calls. Resetting that state at the start of each MakePDF seems better than making the caller build a new converter, because reusing one converter is a reasonable thing for callers to do.

For the NC report, the layout code moves down the page as it draws each n_params row. Once the barcode image does not fit, a new page is added and the barcode goes at the top of it. The running y position for the rows after it, such as next_operation, is probably not reset to the new page's coordinates. It likely keeps counting from the old page, so the text ends up at a negative or out-of-range height, or on the old page. The fix is to carry the page number and y offset forward together after the page break, so that whatever follows the barcode continues directly below it.

There are edge cases to keep in mind. A sheet can carry a stk_layout_name but no machine barcode, and that must not stop the stacking-layout page in a normal job report. The stack-summary element in the all-sheet report can be empty. On the NC side, the comment length decides whether the break happens at all. The same page-break handling probably applies to any other row drawn after the barcode, so I should check those rows as well.

I will pin this down with tests that use the existing Reports helpers. The first test builds one sheet with a stk_layout_name and writes it twice, once under the all-sheet stylesheet with an empty stk_summary and once as a plain job. It then runs both through a single converter. It asserts that all.pdf is valid, that it contains "(STACK SUMMARY REPORT) Tj" and not the stacking-layout title, and that job.pdf does contain "(STACKING LAYOUT REPORT) Tj".

The second test writes an NC report whose sht_comment repeats a word 820 times, which is enough to push the barcode over a page break. It asserts that the barcode image is placed with "40 752 cm" before "/IMG0 Do". It then parses the Td y value in front of "(NEXT OPERATION:) Tj" and requires it to lie between 40 and 752, which means the row sits on the page, below the barcode.